Budget lines do not report measured progress. A line cannot show how much has been measured, what share of its quantity that is, or when it was last measured. Whether a budget can take new measurement items is also a separate flag that can fall out of step with the budget's completion state. These values should come from the loaded data and should not depend on callers remembering to set them.

Today `CanAddMeasurementItem` on `Budget` is a plain settable `[NotMapped]` bool. Whatever loads the budget has to fill it, and nothing ties it to `IsMeasurementCompleted`. I want it to be read-only and computed as the negation of `IsMeasurementCompleted`, so it always agrees with the completion state. Any code that assigns it will then fail to compile, so those assignments need to be found and removed. This matches the `OutgoingInvoice` properties `IsAddition` and `MaxDeposit`, which are also becoming computed.

The progress figures follow the same approach. `Produced` is the sum of the `MeasurementItem` quantities. `ProducedPercent` is that sum divided by `Quantity` and multiplied by 100, and it returns 0 when `Quantity` is 0 to avoid dividing by zero. `LastMeasurementDate` is the maximum item `Date`. These values are only correct if the measurement items are loaded with the line, and queries that skip them will quietly report zero, so those queries probably need checking. `Max` over an empty sequence of nullable `DateTime?` should return null rather than throw, and a test should confirm that. Tests should also cover the zero-quantity percentage, the sum across several items, and the flag flipping when `IsMeasurementCompleted` changes.